Callers need a way to clean a relative folder path, not just a single filename. Each folder name should be cleaned the way filenames already are, and empty or ".." segments should be dropped. Without this, paths built from user or external input could contain illegal names.

Utils today offers SanitizeFilename, which trims trailing whitespace and dots, removes illegal characters and turns double quotes into single quotes. It only handles one name, though, and a folder path made of several segments has nothing equivalent. I could run SanitizeFilename over the whole string, but the separators are probably among the characters it treats as illegal, which would collapse the path into one name. So I split on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, with empty entries removed, and sanitize each segment on its own. I drop any segment that sanitizes to an empty string, which is what happens to ".." because trailing dots are trimmed. Then I join the rest with the platform separator.

Null or empty input returns an empty string. Leading separators disappear, so the result is always relative. I'm adding a new method rather than changing an existing one, so no other code has to change. Tests should check that mixed separators are normalized, that ".." and "." segments and empty segments vanish, that each segment gets SanitizeFilename's rules, and that null input returns empty.